The alarm identification properties decode the flag byte at index 7 by testing bare hex masks (0x01 through 0x20). What each bit means lives only in the property names and a comment. The project probably already has a named flag set for these alarm ident bits. The bit tests should use those named flags so the mapping is readable and cannot quietly drift. The decoded results must not change.

Each getter ANDs raw_command[7] with a literal: 0x01, 0x02, 0x04, 0x08, 0x10 or 0x20. It returns true when the result is non-zero. The comment says bits 0 to 5 are read and bits 6 and 7 are ignored. The code works, but the literals repeat knowledge that the AlarmIdentFlags enum probably already holds. If either side is edited alone, they fall out of step. I'll replace each literal with the matching member: Calibarted, Faulty, OnBase, BatteryFault, ACFailed and RMBatteryFault. Each gets an (int) cast because C# won't AND a byte with an enum directly. The byte promotes to int, so the comparison with 0 stays the same. Before I rely on it, I still need to confirm the enum's values really are 0x01 through 0x20 in that order. If they aren't, this refactor changes behaviour.

The member name Calibarted looks misspelled. I'll use it as it stands here and leave any rename for later, since that would touch every other place the enum is used. No other file needs to change. A test should set each single bit in byte 7 and check that exactly the matching property reads true. It should also check that a byte with only bits 6 and 7 set reads false for all six properties.